The condition-script evaluation in this oz.dm.meta class does not build. It imports two namespaces that do not exist in this product, and its script type and methods do not resolve. It needs to compile again and return the condition script's text as before.

Today the method builds a zrjZ from DataModule, a null data set, Name and m_condition, then calls XPgq, Interpret and XDrq. zrjZ has no alias in this file, neither method name resolves, and the oz.db and oz.util.xml usings point at namespaces this product lacks. Nothing in the file uses them, so I comment them out with a note rather than hunt for replacements. I alias zrjZ to the ODIScript runner in oz.dm.meta.script, the same alias the calculated-field code uses. That lets the constructor call stay as is. I then call Compile, Interpret and Evaluate.

Evaluate returns the setQueryString argument if the script set one. Otherwise it returns the last result as text, or null when there is nothing. Because Name probably does not start with "CalculatedField", setFieldData stays disallowed here. Parse errors from Compile still land in the existing catch. The calculated-field and shadow data set callers need the same renames. A test should cover three cases: a condition that calls setQueryString, one that only leaves a value, and one with a syntax error.